Several places in the DDCDropBox code carry small bits of redundancy that make the intent harder to read. Exception handlers store Exp.Message.ToString() even though Message is already a string. The text-extraction code assigns a joined string to a temporary used only once. The parent-directory helper builds a throwaway variable by appending an empty literal to a path. I want these tidied into direct expressions so the code reads plainly, with no change to the values produced, the error messages recorded, or the paths returned.

Three catch blocks in the file-processing routine, two nested and one outer, set bIsSuccess to false on ObjDropBoxFileDetail. Each then writes Exp.Message.ToString() into strErrorMessage. Exception.Message is already a string, so ToString on it returns the same string and only adds noise. Assigning Exp.Message directly keeps strErrorMessage exactly as it is now. Since Message on a thrown exception is effectively never null in practice, no new null case appears.

In the XML text-extraction branch, the code joins the entries built from the "t" descendants with Environment.NewLine into a local called result. That local is used once, to append to strItemData after a space. I'll inline the string.Join into that concatenation. The output stays the same, and the Dispose calls on file2 and reader2 that follow are unaffected. Separately, the parent-path helper computes curr.Parent.FullName + @"" into ExecPath and returns it. Appending an empty verbatim literal does nothing, so returning curr.Parent.FullName directly is equivalent. If curr.Parent is null the code throws today and will still throw, so that behaviour doesn't change either.

These are pure cleanups, so I'm not touching the surrounding logic. That includes the full collection after each item, the trailing-backslash handling, and the mix of explicit Dispose calls. Nothing else in the project needs to change. A test should confirm three things: a thrown exception's message lands unchanged in strErrorMessage with bIsSuccess false; extracted XML text is still appended with the same leading space and newline separators; and the parent-directory helper returns the same path for inputs with and without a trailing backslash.